The doc type permissions admin page still refers to edition and GUID-type values by names that no longer match the shared enums used across the admin pages. It uses GroupGuidType, UserGuidType, CreatorGuidType, ProfessionalEdition, BusinessEdition and DesktopEdition, while the other pages are moving to one common vocabulary. This page should use the unified names so it builds against the shared definitions. It must keep showing the same permission columns per edition in the group, user and creator grids, and keep loading and creating permission rows of the correct type.

This page builds three grids: dgGroups, dgUsers and dgCreator. Which columns each grid gets depends on `_edition` and `ContentViewerSettings.UseContentViewer`. The download and annotation columns need the Professional edition with the viewer on. Share and the approval-queue columns need Professional or Business. Retention override and doc type admin are shown in every edition except Desktop. The page also loads group and user permission rows through `LoadByDocTypeAndType` with a GuidType value. When it creates a new creator row, it sets `TypeEnum` to the creator GuidType.

The trouble is naming. This file writes `GuidType.GroupGuidType`, `UserGuidType`, `CreatorGuidType` and `ContentCentralEdition.ProfessionalEdition`, `BusinessEdition`, `DesktopEdition`. Sibling admin pages spell the same ideas differently: `Pro`, `SBS`, `Pro_Sharepoint`, `Starter`, `Express`, `HostedStandard`, `Group_Guid`, `GroupId`. Those pages are being moved onto one set of names: Professional, Ultimate, Workgroup, Standard, Hosting, and Group, User and Creator for GuidType. This page has to follow, or it stops compiling once the enums carry only the unified members.

The mapping I use here matches the sibling pages. ProfessionalEdition becomes Professional. BusinessEdition becomes Ultimate, just as SBS does elsewhere in the Professional-or-second-edition test on share and approval columns. DesktopEdition becomes Workgroup, which is also what the non-Classic admin page now excludes for retention override. On GuidType, GroupGuidType, UserGuidType and CreatorGuidType become Group, User and Creator.

I considered keeping the old member names as obsolete aliases on the enums, so this file could stay as it is. That would leave two names for each value, which is exactly the drift that let each page invent its own spelling. I also considered comparing by underlying integers, but that hides intent. Renaming the references directly keeps one name per value. I'll also update the comment above the retention block so it says Workgroup instead of Desktop. The comment above the share block still says "Professional and Business editions". That wording is worth checking against the new Ultimate name so the comment and code agree.

The main risk is a wrong mapping. If a name is mapped to the wrong edition, a column quietly appears or vanishes for some customers, and the code still builds. Every edition test in the file has to be converted, or the build will flag the one I miss. The creator, user and group grids each repeat the same tests, so I'll change them together. The GuidType changes must hit both branches of the group and user load logic: the doc-type-admin branch and the fallback else. The branch limited by group membership takes a separate path and doesn't name these values. The new creator row's `TypeEnum` must become Creator. Whether the enum integer values stay the same also needs a look, because stored permission rows are matched by type.

A test should check, for each edition, the exact set of columns in all three grids, with the viewer both on and off. Professional with the viewer on should show download and annotation columns. Professional and Ultimate should show share and approval columns. Every edition except Workgroup should show retention override and doc type admin. A second test should check that a newly created creator permission row carries the Creator type. It should also check that group and user grids load only rows of their own type.